Filtering purchase orders by purchase/non-purchase or service/non-service is forced today. Each query must commit to true or false, so users cannot ask for "both". The program manager filter also only accepts an integer, but program manager identifiers are not integers. Users need these filters to be optional, and need to filter by the real program manager identifier.

This filter object marks an unset integer criterion with -1, as IdOrden, IdProveedor and the others do. The booleans Compra and Service have no such marker, so they always default to false. A caller who leaves them alone gets a "false" filter rather than no filter at all. IdProgramManager is an int defaulting to -1, but the program manager key is probably a string, such as a user or login identifier, so it cannot hold real values. I'll make Compra and Service nullable bools, where null means "don't filter". A sentinel would not work for bools, and a separate "use this filter" flag would clutter things. IdProgramManager becomes a string left at null. I'm deliberately not defaulting it to string.Empty, so "unset" reads as null rather than blank.

The other half is in the consumers: wherever these properties feed SQL parameters or query building, they need null checks. That means DBNull for nullable parameters, and "IsNullOrEmpty" or null handling instead of != -1 for the manager. Stored procedures probably need nullable parameter types too. Tests should pin down that null Compra or Service returns rows of both kinds, that true and false still filter, and that a string manager id matches correctly.